The AC-130 is only a prop right now. A player standing in its cabin, or a pistol or magazine dropped on its floor, stays put in the world while the plane flies away. There is also no way to use its guns. I want riders and loose items in the cabin to travel with the plane, with a menu setting to turn that off for items. I also want a thermal gunner view, entered from a console in the cabin or from a menu button and left with the right B button. It should fire three selectable weapons, switched with the left trigger, and zoom with the right stick. Without this the gunship cannot be played.

The existing AC-130 tests spawn the plane from the menu page, check that it moves, and check menu values such as "Engine Volume = 0.5". The plane's transform advances each frame, but nothing carries along whatever sits inside it. The player's head and a dropped item keep their world positions while the hull leaves them behind. I want to fix that for the rider and for loose rigidbody items. Reparenting items under the plane would fight the physics and the grab system. It is simpler and more robust to apply the plane's per-frame motion delta to anything inside the cabin bounds. That means the player rig's root and free items, probably including rotation so they stay on the floor. A menu toggle, "Items Fly With The Plane", lets someone turn off the item part. With it off, a dropped magazine should stay exactly where it was.

The test can pin this down without being fragile. It gives the player a pistol, drops it, and runs 45 frames. It checks that the plane moved more than 7 units horizontally. It then checks that the head and the pistol each moved by the plane's delta within 0.5. After flipping the setting off, it drops a magazine and requires that it moves less than 0.01. Comparing only flat displacement avoids noise from gravity settling on the floor.

The gunner view is the larger piece. I need a camera mounted under the plane, named AC130_GunCamera, with a thermal effect that reports how many surfaces it treated. A HUD render target, AC130_HUD at 480x360, is drawn to the headset. The test enters the view by posing the left hand at the console, which sits one unit to the left of the plane's centre, 1.35 up and 5.33 forward. The menu's "Gunner View" button also enters it, and the right B button returns to the headset camera. Both entry paths must give the same camera state, so one enter/exit routine should serve both.

There are three weapons, cycled with the left trigger. The first fires a single AC130_Tracer when the right trigger is pressed. The second fires mini missiles, and holding the trigger for 30 frames must produce exactly two. That implies a fire interval, and the missiles must be destroyed after their lifetime, since the test expects none after two seconds. If the trigger is held again after that wait, it must fire nothing, so a cooldown or limit outlasts that window. The third fires one AC130_BigMissile. Projectiles need recognisable names, because the test counts scene entries by "[Scene] name @".

Zoom uses the right stick's Y axis. The test checks that the camera position drops by more than 20 units in height after two seconds of full stick, so zoom moves the camera toward the target rather than only changing the field of view. Edge cases I need to handle: input used for weapons must not also reach the player's hands or locomotion while in gunner view. Leaving the view must restore the headset camera cleanly even mid-fire.